A popup window dragged or placed partly off its canvas can currently end up outside the area that holds it. It should be pulled back inside, so that only its resize handles may hang over an edge. The close button in its title bar should hide the popup and notify listeners exactly once. Both behaviours need a test so they don't regress.

The expected frame follows from the popup's layout. Content of 200 by 100 sits inside 5-point handles on every side, under a 16-point title bar, which gives 210 by 126. In a 400 by 300 canvas, an origin of (-50, 250) should clamp to x = -5, with the left handle overhanging by one handle width. The top should stop at 300 - 126 + 5, which is y = 179. Asserting the whole rect after `RefreshFrame` pins the handle size, the bar height and the overhang rule together. The case only pushes past the left and top edges. The right and bottom sides rely on the same clamping, which I would want to check separately. For closing, I press the close button with a mouse-down and mouse-up. Then I assert that the popup is `Hidden` and that `Concealed` fired once rather than twice.

Today's `Find` helper matches a `ThemedButton3` by `Title` and skips hidden buttons. The title bar's close button is probably identified by its image caption, "IconsImages.close_alpha_16x16", not by a title, so a title search cannot reach it. I'm changing `Find` to take a predicate instead of adding a second search routine. `Press` keeps its current behaviour by passing the same condition it used before, title equal and not `Hidden`. That way the existing tests that press buttons through the window are unaffected.